Importing barcode data from an Excel file leaves an Excel process running whenever something goes wrong while the workbook is read. Only the waiting form is cleaned up on failure, so each failed import leaves an orphaned Excel instance holding the file. Excel and the workbook should be shut down whether the import succeeds or fails. Separately, the waiting form's progress indicator only advances once, after every row has been read, so on large files it looks frozen. It should advance as each row is processed.

Right now the import method declares the Excel `Application` and `_Workbook` locals inside the `if` block, right after the waiting form is shown, and calls `xBk.Close(false, "", false)` and `excel.Quit()` only at the end of the happy path, after `SaveCopyAs`. The `finally` block closes just the `FormWaiting`. If opening the workbook, reading a cell, building a row or saving throws, control jumps straight to `finally`. The workbook is never closed and Excel never quits, so the interop process lingers.

I'll hoist both declarations above the `try` and initialize them to null, so `finally` can see them. Then I'll move the close and quit calls into `finally`, each guarded by a null check: the workbook may not exist if `excel.Workbooks.Add` failed, and Excel is null if the user cancelled the dialog. The workbook is closed before Excel quits. I'm keeping `excel.DisplayAlerts = false` and `SaveCopyAs` where they are, because they belong to the success path. The `return result` still sits inside the `try`, which is fine because `finally` runs before the method returns. I'm not adding COM object release here. Whether Excel truly exits without it probably still needs a look.

While I'm in here, `frm.SetProgressValue()` is called after the row loop. I'll move it inside the loop, after each row's fields are set, so progress moves per row. I should check that `FormWaiting` copes with that many calls. A test or manual check should cover three things: a cancelled dialog touches no Excel objects, a malformed file leaves no Excel process behind, and a normal import still saves and returns true.